The reanimation test only checks the cases where reanimation must not fire: while invincible, on non-lethal damage, and on a hit that is not lethal once armor and barrier are counted. Nothing checks that a hit that is lethal after armor and barrier does trigger it. Add that positive case so a regression that stops reanimation altogether gets caught.

The existing test ends after a hit that lands at 100 − (170/1.2 − 50) health. That shows the damage went through armor and barrier without triggering Reanimating, and that Memory.reviveReadyAt stayed at 0. If reanimation were simply never triggered, every assertion would still pass. I want the lethal side covered in the same test so both sides of the threshold sit next to each other.

I reset Networkhealth to 100 and barrier to 50, then run "hurt 200". Assuming the 1.2 armor divisor the earlier assertion uses, that is about 166.7, which exceeds 150, so it is lethal. The test should assert the Reanimating buff is present and that health and barrier come back unchanged at (100, 50). That pins down that the lethal hit is fully absorbed rather than partly applied. I rename the test to describe both the positive and the negative cases.